On Mono, a combo column in the commodity detail grid loses the user's choice. Picking one commodity in a row and then changing it to another saves the first one, or fails to commit with no error. A saved row that is reopened and has its drop-down opened and left without a pick gets switched to the list's first item. The grid should save whatever was last picked, and a row should keep its stored commodity unless the user changes it.

Right now the CellValueChanged handler looks up the cell's value only by DisplayMember, through ComboRow. When that finds a row and the stored id differs, it writes r[ValueMember] into the cell in its raw type, probably a number. So after the first pick the cell holds a numeric id. Mono parses the next pick by the type of the value the cell already holds, not by the column's String type. A second pick of a name then fails to convert, and EndEdit quietly returns false. A row reloaded from the database has the same problem, because its id is not a display name, so the display lookup misses it.

My fix is to always store the id as text, using Convert.ToString, and to compare with Equals against that string. That way a second pick parses as String. The lookup also needs to fall back to ValueMember, so a cell that already holds an id, numeric or textual, is normalised to text as well. I could instead change the column's value type, but the problem is the type of the held value, so converting it where it is written is the direct answer. I'll also note that Mono's combo editor opens on its first item and commits it when left. The EditingControlShowing handler has to select the cell's own item, and I'll check that it does so for text ids too.

For the test, I'll make the pick helper assert that EndEdit succeeds. Then I'll pick Sugar and then Furniture on a new row, save, and expect Furniture's id. After that I'll reopen the row, open and leave the editor, and check the value stays Furniture. Last, I'll pick Footwear, save, and expect Footwear's id.